The invoice sending code is hard to follow because several local variables have meaningless names. The recipient identifier (VKN or TCKN) is held in a variable called `ault`. The UBL template XML and its rewritten form are held in `aa` and `newaa`. Anyone reading the send path or the XML post-processing must trace each variable back to its origin to learn what it holds. Please give these locals names that describe their contents. Keep the same cleanup consistent with the other forms that send invoices. Nothing the user sees and nothing sent to the provider may change.

Two parts of this file use placeholder names. In the send path, a string called `ault` starts empty. It is set to `Sendadisyon.vno` when that value is 10 or 11 characters long. Otherwise it is set to the `vno` cell of the first row of `dt_products`. It is then copied into `vnoo` and passed as `DestinationIdentifier` on the `HizliService.InputDocument`. So it is the recipient's tax or identity number, and `alici` (Turkish for recipient) says that directly. I keep the Turkish wording because the surrounding domain names are Turkish: `vno`, `senaryo`, `fatura_no_txt`.

Further down, the XML is built by loading "ubltr.xml". Its `OuterXml` goes into `aa`. The `InvoiceType` opening tags are swapped for the `Invoice` root via `refrncctc`/`refrncctc1` and `refrncctc3`/`refrncctc2`, and the result goes into `newaa`. That string then becomes `str2` after the closing tag and the `IssueTime` offset clean-ups. I rename these to `formatXml` and `formatXmls`, so each name shows which stage of the XML the string holds. I leave `str2` and the `refrncctc` names as they are for now. Renaming only what I can reason about keeps this step small. The long namespace literals are left exactly as they are. One wrong character there would change the output.

I am not restructuring anything. For example, the length check on `Sendadisyon.vno` could become a helper, and the chain of `Replace` calls could become a loop. Either would mix a behaviour risk into what should be a pure rename. The goal is readability with identical output, so every expression stays the same and only the identifiers change. The redundant `.ToString()` calls on strings stay for the same reason.

Before renaming I need to check for collisions. C# rejects a local that clashes with another local in an enclosing or nested scope. So I must confirm that `alici`, `formatXml` and `formatXmls` are not already declared elsewhere in their methods. I also need to catch every remaining use of `ault`, `aa` and `newaa` in those methods, beyond the lines I am editing. The compiler will flag any I miss, so a clean build is the first check. I should also make sure no string literal or reflection-style lookup depends on these names. As locals, that is very unlikely.

The same cleanup belongs in the other forms on this send path, so the naming stays consistent. One form passes the current time as `dttt`, which becomes `simdi`. The ÖTV calculation uses `ttt`, `bfiyatt` and `idd`, which become `otvtutar`, `bfiyat` and `islemkod`. The invoice number padding uses `smms` and `fff`, which become `fatno_numarablok`. The flag call uses `kgvalue`, which becomes `tip`. There I can also drop the redundant `IContextChannel` cast, the unused `phone` local and the needless `divert` local without changing behaviour. The new `bfiyat` and `islemkod` locals share names with grid column keys. Those keys are string literals, so this is legal, but I still need to check that no locals of those names already exist in the enclosing method.

A test should lock in that behaviour is unchanged. With a `Sendadisyon.vno` of length 10 or 11, `DestinationIdentifier` and `vnoo` equal that value. With any other length, they equal the first row's `vno` cell. For the XML step, a fixed "ubltr.xml" and a fixed `time` should produce the same `str2` as before. In particular, the `Invoice` root must carry the expected namespaces, and `IssueTime` must have no fractional seconds or offset.